The graph HTTP client is missing four server queries that the rest of the service already relies on: node paths for a set of node ids, a shortest path between two nodes for a given detail, a breadth-first explore along procedural edges, and the server's immediate insights, either from one object node or across the whole graph. Request bodies whose ids are still being produced also cannot be streamed. The code that calls these does not build. The client should offer these queries with the result shapes the callers expect, and streamed id lists should go out as a JSON array while they are still arriving.

Right now GraphHttpClient holds the HTTP client, the server info and the JSON options, and ends with Dispose. The node-path closures in GraphClientFunctions already build a Server.DataStreamToUtf8JsonContent<int> for a streamed DataStream and read Server.RawInitialInsight through InsightSeedFunc. The immediate-insights closures also expect the client to answer these queries. None of these members exist on the client side, so the first task is to give those names real declarations with the signatures the callers already assume.

For the three sequence queries I keep the client thin. GetNodePathsAsync, GetShortestPathAsync and FindProceduralGraphAsync each return an F# IAsyncEnumerable made by asyncSeq.Delay over an operation object: NodePathsOperation, ShortestPathOperation and ExploreOperation. Delay means nothing is sent until someone enumerates the result, and each enumeration sends a fresh request. I could inline the request logic in each method, but the node-path path already lives in closure classes that capture the enumeration's cancellation token and span. Handing off to operation objects matches that pattern. I still need to check that those three operation types exist with constructors that take these arguments.

FindImmediateInsightsAsync returns an FSharpAsync rather than a sequence, because the caller wants the whole ImmediateInsights value. I bind on FSharpAsync.CancellationToken so the ambient token reaches DeserializeAsyncEnumerable. The URI is the base path plus "immediateInsights". It gets startNodeId only when an object node is given, and since None is null from C#, the null check covers that. It gets one predicateUri per procedural edge label, mapped through PredicateUriMapper. The body is read as a stream of RawInitialInsight, and InsightSeedFunc folds it into a node set and a dictionary keyed by node. The result then pairs each key with a frozen set holding its one recorded insight. RawInitialInsight only needs a settable Node so System.Text.Json can fill it. Adding System.Linq is needed for the Select over the dictionary.

DataStreamToUtf8JsonContent<T> is the body for a request whose items still come from a channel. It sets the content type to application/json with utf-8. In SerializeToStreamAsync it opens an array, writes each item through the supplied writer function, and flushes after every item so the server sees ids as they arrive rather than at the end. It then closes the array. TryComputeLength returns false because the length cannot be known ahead of time, so the request goes out without a fixed length. I use a single Utf8JsonWriter under await using so it is disposed even if reading the channel throws.

Several edge cases need care. An empty channel must still produce a valid empty array. A channel completed with an error surfaces from ReadAllAsync during sending, so the request fails rather than sending a truncated array. In the insights fold, what happens when the server reports the same node twice depends on InsightSeedFunc, which still needs a look. Omitting the start node has to mean "whole graph" on the server side, which also needs confirming.

Tests should pin down the following. The immediate-insights URI carries startNodeId only when a node is given, and one predicateUri per procedural label. A streamed body from a channel is well-formed JSON both with zero items and with many. A sample insights response yields the expected node set and one-element frozen sets per node. The sequence queries send no request until they are enumerated.